The client wrapper around the remote data service has accumulated noise that makes it harder to read and review. Its parameter-normalising code re-checks a condition that cannot be true at that point, the service-call wrappers cast results to object when the method already returns object, and the server-date lookup stores its result in a throwaway local before returning it. I want these spots tidied so the intent is clear at a glance, with no change in behaviour: same values returned, same parameter wrapping, same reconnect-and-retry handling on communication failures.

At the top of the request path the code replaces a DBNull in Params with an empty string. It then decides whether to use Params directly as an object array or wrap it in a one-element array, testing both that Params is an object[] and that it is not DBNull. The second test adds nothing. DBNull has already been replaced, and a DBNull instance is never an object[] anyway. I'm dropping it so the branch reads as what it is: arrays pass through, anything else gets wrapped. The comment above still holds, because DBNull still ends up as a single empty string.

The wrappers around AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest each return the proxy result with an explicit (object) cast, once in the main try and again in the CommunicationException retry after InicializaServer. The enclosing methods probably return object, so the conversion is implicit. If a proxy method returned a value type it would be boxed either way. So removing the cast changes neither the runtime value nor overload resolution. I'm leaving the try/catch structure alone, including the FaultException and TimeoutException handlers and the single retry after reconnecting, since that is behaviour, not noise. I'm also not adding a shared retry helper, even though the repetition invites one. It would touch error handling I'm not trying to change here.

In the BuscarFechaServidor wrapper, the DateTime is stored in a local named obj and immediately returned. Returning the call directly is equivalent, whatever the method's declared return type: if that type is object, the value is boxed at the return either way. I still need to confirm the declared type compiles cleanly without the local, but nothing depends on the variable.

Nothing outside these methods should need to change. A test should pin the normalisation: DBNull becomes a one-element array holding an empty string, an object[] is passed through as the same instance, and a scalar is wrapped in a one-element array. Tests of the service wrappers against a fake proxy should confirm that results come back unchanged. They should also confirm that a CommunicationException still triggers reinitialisation and exactly one retry.